Rows whose Divisi cell is empty in the database are printed under a blank division heading in the RAB and BOQ reports instead of under "Tanpa Divisi". Such rows should be grouped under the "Tanpa Divisi" heading, so every item sits under a readable division.

Both the RAB and BOQ sections group rows with `r["Divisi"]?.ToString() ?? "Tanpa Divisi"`. A missing value in a DataRow is `DBNull.Value`, not a C# null. So the null-conditional never short-circuits, and `DBNull.ToString()` returns an empty string. The fallback is therefore never reached, and those rows get a heading with no text. Switching the key to `r["Divisi"] as string ?? "Tanpa Divisi"` turns DBNull into null and lets the fallback apply.

One alternative is an explicit `DBNull` check. It reads no better and still leaves the `ToString` path in place. The `as string` form assumes Divisi holds strings, which is probably true, though I should check the schema. A non-string value would also fall into "Tanpa Divisi". A real empty string is still its own group. Grouping order and the running `no` counter are unaffected. The same grouping key appears in the Excel export and in the form's division recap, so those need the identical fix to stay consistent. A test should feed a row with DBNull Divisi into both the RAB and BOQ reports and assert it appears under "Tanpa Divisi".